The custom equality comparers for SfadiUser produce hash codes that disagree with their own equality rules. Users that count as equal (same AD id in different case, overlapping email lists, or matching on just id or email) can get different hashes. Distinct, HashSet and dictionary lookups then silently miss duplicates. Hashed collections should treat equal users as equal.

Each comparer breaks the rule that equal objects must share a hash. The ADGuid comparer's Equals ignores case, but GetHashCode uses the plain string hash, so "AB" and "ab" can land in different buckets. The email-list comparer treats users as equal when their lists overlap, yet it hashes the list object itself, so almost every instance gets its own hash. The combined comparer accepts a match on either the id or the email, but it adds both hashes together, so a match on just one still gives different sums.

For the ADGuid comparer I can hash with StringComparer.OrdinalIgnoreCase. A null id keeps returning 0. I still need to check that Equals uses an ordinal comparison and not a culture-aware one. Overlap and "either field" equality are not transitive, and no hash based on content can respect them. Hashing only the id in the combined comparer would still miss users that match by email alone. So the other two comparers return a constant 0. Lookups become linear, but they are correct. In the combined comparer the guidHash and emailHash locals are then no longer used. Tests should check that Distinct and HashSet merge users whose ids differ only in case, users whose email lists overlap, and users that match on only the id or only the email.